When a wire clip is destroyed before its wire, it stays subscribed to the wire's Destroyed event. Later, when the wire is destroyed, the stale clip's handler still runs. Clips should stop listening to their wire once they themselves go away, so no callbacks reach dead objects.

Right now, when the clip attaches and its parent carries a Wire component, it subscribes Wire_OnDestroyed to wire.Destroyed. It does this using only a local variable. On teardown the method only calls ReleasePart to unpin the segment. Nothing ever unsubscribes. So the Wire keeps a delegate pointing at a clip that is already gone. When the wire is destroyed later, that handler fires on a dead object, and the clip probably cannot be collected while the wire lives.

I'll keep the wire in a private _wire field at the moment of subscribing. In the teardown method, after ReleasePart, I'll unsubscribe if _wire isn't null. I'd rather hold the reference than look the parent up again at teardown, because by then the hierarchy may already have changed. The null check covers clips that attached without a Wire parent. A test should destroy the clip first, then the wire, and assert the handler never runs.